The message handlers for daily quests and for the lottery build a throwaway object and then overwrite it right away. This happens in the quest list, progress update and reward paths, and in the lottery reward list. The empty object is never used. It allocates for nothing on each server message and suggests a default value that the code never relies on. Each result should be declared once from the helper's return value, with behaviour unchanged.

In dailyQuest_getList, dailyQuest_updateProgress and dailyQuest_takeReward, the handler declares a DailyQuestClass, gives it `new DailyQuestClass ()`, and then replaces it with the result of `GetOneQuestInfo (info)`. Nothing reads the first instance between the two assignments, so it is dead. In the list handler this costs one extra allocation per entry in `scMsg.questList`. The lottery handler's lottery_getRewardList does the same thing with a `new LotteryInfo()` that `ReturnInfo(scInfo)` replaces at once.

The fix is to declare each variable at the point where the helper returns, and to keep the same names and types. I am not moving toward `var` or inlining the call into `QuestList.Add` or `Dispatch`. Keeping the explicit type and the local keeps the change small and easy to review. The dispatch branches on `scMsg.questType` and the events they fire, such as DailyQuestUpdateProgressSuccess, stay as they are.

The one thing that could change behaviour is a constructor with side effects. If the constructors of DailyQuestClass or LotteryInfo register, log or touch static state, dropping the call would matter. They probably do not, but I still need to check both. I also need to check whether GetOneQuestInfo and ReturnInfo can return null. If they can, the old code already passed that null along, because the placeholder was overwritten either way, so nothing changes. A test should feed each handler a known message and assert that the dispatched object matches what the helper produces, field for field, as before.